Several transaction forms under QuameFen.Forms.GD probably no longer compile because the bare name ColumnStyle can no longer be resolved to a single type. The forms must build again, and the pt_tt grid column here must still show as a checkbox.

This form sets the grid's pt_tt column Style to ColumnStyle.CheckBox in two places. The first is inside a try/catch before the data source is cleared and given its single row. The second is inside the per-column loop, next to CellActivation = Activation.AllowEdit, where it runs on every pass. The bare ColumnStyle is most likely ambiguous now, perhaps with System.Windows.Forms.ColumnStyle, and that stops the build. I would use the full Infragistics.Win.UltraWinGrid.ColumnStyle at each call site rather than add a using alias or drop a namespace import. Full qualification touches only these assignments and leaves any other use of a ColumnStyle in the file as it is. It also matches the other forms, which need the same fix for DropDownList and DropDownValidate, and in one form for ng_nhan as well.

Runtime behaviour should not change. The enum value is the same, and the try/catch blocks still swallow the error when pt_tt is missing. In the loop, that still skips the rest of the pass, including the ma_kh check. The check that matters is that the project compiles and that pt_tt still renders as a checkbox on this form.